Each time a channel socket is rebuilt for a reconnect, the code declares a throwaway local such as sportsocket, clientSocket_RS485 or clientSocket0_LVDS. It then copies that local into the matching field on user or evalboard. These one-use locals look as if they matter, they shadow names of the real fields, and they add noise to code that is already long. The reconnect paths should read plainly, with the same behaviour as today.

In this file there are three reconnect paths for the SPORT/LVDS channel. Each creates a new TCP Socket in a local named sportsocket and assigns it to this.user.clientSocket_SPORT. It then calls BeginConnect through user.clientSocket_SPORT, not through the local. The local is therefore never read after the assignment. It only gives a second name to the object that the field already holds. The same thing appears for RS485, RS232, CAN, I2C, SPI and the config socket on evalboard in other files. There some locals even take the field's own name, which makes it easy to misread which one later code refers to.

I plan to assign the new Socket straight to the field at every such site. Another choice would be to keep the local and use it for BeginConnect, but that would put two handles on the same object in use. The existing comment on the first SPORT path already says the point is that every other reader of the field sees the new connection. Writing the field directly states that most clearly. I leave the comments and the try blocks as they are. Construction order, arguments and connect logic stay the same, so behaviour should not change.

These edits are spread over several files, so I still need to search for any site I have missed. I also need to confirm that none of the removed locals is used further down in its scope, for example in a catch block or a Close call. A build catches that case. No new behaviour needs tests. An existing reconnect test, or a manual reconnect of a dropped SPORT channel, should pass unchanged.